Parts whose shop category is Misc never appear when the inventory is filtered by category. There is no Misc tab, so players can only find those items under All. The inventory needs a Misc category that lists them, in the same way as the other part types.

The Inventory class keeps a static array of PartDesc.ShopCategory values that drives the category filter. It begins with All, continues through the part types from CPU to Case, and ends with CaseCooling and CaseParts. PartDesc.ShopCategory.Misc is not in the array, so nothing tagged Misc gets its own filter entry. A separate array, s_waterCategories, follows it and probably covers the water-cooling group. I'm leaving that one alone because Misc parts aren't water-cooling specific.

The simplest fix is to append Misc to the end of the first array. I put it last rather than somewhere in the middle because category indices may be tied to UI elements such as tabs or buttons by position. Adding at the end keeps every existing index where it is. Even so, I still need to check that the UI builds its tabs from this array and doesn't assume a fixed count. A Misc tab probably also needs a label or icon. To test this, select the Misc filter and confirm that Misc parts appear there and still appear under All, and that the other categories are unchanged.